The PNG recorder has no automated coverage. Nothing confirms that, attached to a camera in a running session, it actually writes the camera's view to disk as a readable PNG at the expected size beside the data folder. Regressions there would go unnoticed.

This test class already drives real sessions. It starts a session, steps frames and checks files that land on disk, such as the analysis XML in ReportsDir. PNGRecorder has no such check. Its ExportPNG reports the written path through a callback, and the write probably finishes a frame or more later, so an end-to-end test is the way to pin it down. I'll follow the existing pattern. First I clear any leftover eventRecording_*.png files under AppRoot so the test can't pick up a stale one. Then I start a session, create a GameObject carrying a Camera and a PNGRecorder, and let one frame pass.

Next I call ExportPNG with a callback that records the path, and wait with Until, capped at 10, for that path to arrive. The test should check that the file starts with the PNG signature bytes, that Texture2D.LoadImage decodes it, and that the image is 640 by 360, which is presumably the capture size. The file is deleted right after it is read so nothing is left behind.